Uninstalling Garvidor from the setup wizard can delete the wrong folder. If a user types a path on the install-location page, goes back, and picks Uninstall, the uninstall runs against the typed folder and can wipe the user's own files there. Uninstall should only ever remove the detected install location. It also leaves behind file-type registrations, such as the default class for .yaml that still points at Garvidor's ProgID. These should be cleared as well, while a default class that belongs to another program stays as it is.

Today the background worker in the wizard reads txtInstallPath.Text once and passes it to PerformUninstallation. The comments assume that UpdateDefaultPath has put the detected location in the box. That fails when the user goes forward to step 3, types a folder, then goes back to step 2 and chooses Uninstall. The box still holds the typed folder, and that folder becomes an install candidate and gets deleted. I'll pass existingInstallLocation to PerformUninstallation and leave targetDir in use for install and repair. I won't try to reset the box on Back, because the box is user state and uninstall should simply not depend on it. The candidate list will then hold the same folder twice, and the Exists check already makes the second delete do nothing. The comments need updating to match.

On the registry side, DeepClean deletes the Garvidor.<ext> ProgIDs but leaves the extension key's default value pointing at them. I'll clear that value only when it still equals the Garvidor ProgID, so that something like Other.pdf survives. I'll also extend the extension list to cover what install registers, .yaml among them. The Pen objects in the paint handlers are never disposed, so I'll wrap them in using while I'm in that code.

The wizard test should type a folder containing a file on step 3, go back, uninstall, and assert that the file still exists. It should also seed .yaml and Garvidor.yaml by hand, because Mono's registry handling stops after .pdf. Then it asserts that the default values for .pdf and .yaml are gone, along with the Garvidor.yaml key. The DeepClean test should check that a foreign .pdf default survives, and its cleanup should also remove .yaml.